The routine-sequencing helper in the Staple namespace is only a stub today. Constructing a RoutineSequence works, but calling Add, Start or Stop throws NotImplementedException. Any feature that wants to chain coroutines on a behaviour crashes as soon as it tries. I want a working sequence that runs its routines one after another on the owning behaviour, including actions appended through Add. Stop must halt the whole sequence, including the routine that is currently running, so callers can cancel a chain cleanly. The file's pile of unused usings should also go.

At present the constructor ignores its arguments, and Add, Start and Stop all throw. That means any caller building a chain fails at runtime rather than at compile time. A nearby consumer (PlayerScoreDisplay) also keeps a handle of type Routine, so that type has to exist. Nothing reads the handle, so an empty class is enough.

I'll store the owner and copy the params array into a list, so Add can append. Each Action<MonoBehaviour> gets wrapped in a one-shot enumerator that invokes it with the owner and then ends. The obvious approach is to yield return owner.StartCoroutine(routine) for each element. The trouble is that stopping the outer coroutine would leave the inner one running, which breaks what Stop promises. So the runner steps each enumerator itself with MoveNext and yields its Current. Unity then sees the nested yields, such as WaitForSeconds, directly, and stopping the outer coroutine halts everything. This mirrors how GameStateMachine steps state.Run(). Stop checks for a null coroutine, so calling it before Start does nothing. A second Start call would launch another runner over enumerators that are already partly consumed. I'll leave that to callers.

For edge cases: a nested yield of another IEnumerator is handed to Unity as-is, which is acceptable. Actions added after Start still run, because the loop re-reads Count on each pass. Tests should check that routines run in order, that Add actions get the owner, and that Stop during a WaitForSeconds step prevents every later step and the remainder of the current one.